After a paste finishes, the code that reads the undo/redo state uses locals named m_bRedoFlagTemp and m_bUndoFlagTemp. The m_ prefix is this codebase's marker for member fields, so the names mislead readers into thinking class state is touched. Give these locals names that say what they hold, with no change in behaviour.

In the paste-completion branch, after SetTool_PasteFinished, I declare two Boolean locals, fill them from m_ActionManager.IsAbleToRedo() and IsAbleToUndo(), and pass them to the RedoUndoDisplayStateEventArgs constructor before raising m_ChangeRedoUndoDisplayState. Their names carry the m_ prefix used for fields such as m_SelectionManager and m_ActionManager. They also end in "FlagTemp", which says nothing about meaning. I'll rename them bAbleToRedo and bAbleToUndo. That keeps the local Hungarian "b" style and mirrors the query methods they come from.

I considered inlining the two calls straight into the constructor. Keeping named locals makes the argument order (redo first, then undo) easy to check at a glance, and that order is easy to swap by mistake, so I keep the locals. The rename is purely local and the order stays redo, then undo. Nothing outside this scope refers to these names, so no other code needs touching. A test only needs to confirm that the event after a paste still reports the same redo/undo flags as before.